Several path and local-file members used by the drive operations have short, unclear names such as BH, Be, BG, Bg and aT, so callers like the get-file operation are hard to read and review. They should have descriptive names, with no change in behaviour.

In GetFileOperation, when the request's GetRemotePath() object is not null, the stream passed to StreamHelper.A comes from that object's BH() method. Otherwise it opens a FileStream on the session path with FileMode.Open, FileAccess.Write and FileShare.Read. The name BH says nothing about what the call returns, so a reader has to look up the method to follow the copy. I am renaming the member on its declaring type to a name that describes the stream it opens, and leaving the conditional and the FileStream fallback exactly as they are. The same clean-up covers the related members in other operations: Be, BE, BG and Bg in PutFileOperation, aT and NormalizeFilePath becoming one path-conversion name, and Drive.A().

This is a pure rename, so every call site has to move in the same step. Other callers and any interface declarations still need a look so nothing stays on the old name. Since no logic changes, a test should confirm that the build succeeds and that the get-file copy still uses the request's stream when one is present and the FileStream otherwise.